The Bricks game's first-visit tutorial has no end-to-end coverage. Today nothing checks that a player arriving for the first time sees the lesson's tips in order, that wrong plate picks and wrong colour picks leave the current tip in place, that the continue button steps through the tip parts and the second stage, and that the guide closes when done without errors. A test should walk the whole lesson to its end, so regressions in the guided flow show up.

The tests around here already seat a player in Bricks and check the Hall return and that the scene logs no errors, but none drive the guide. GameControl probably reads the guide's stages and tips by index in ShowNextGuide, and the scene host now lays out the guideView with two stages. In stage 0 the third tip has parts, and stage 1 has two tips, all hidden until their step. So a test can start from UIRootManager.AfterDownloadAction with the userData gameid set to Bricks, which is how a first visit lands once assets are in place. It can then find Root's GameControl and ask whether a path under guideView is active in the hierarchy.

I want the test to pin the gating as well as the happy path. Clicking plate 0 before plate 3 must leave Stage0/Tip0 showing. Clicking colour 1 before colour 2 must leave Tip1 showing. I pick colours from the active UIBrakeControl instances by their color field, since several may exist and only the visible ones count. After the right colour, Tip2's Part1 shows first and a continue tap reveals Part2. Two more taps reach Stage1/Tip0, then three more continue taps, each followed by a wait, should deactivate guideView entirely. I end with Seated.NoErrorsIn("Bricks"). The waits after the right plate and between continues allow for animations, probably timed ones. Tapping through the s.Do "tap" command keeps the continue path the same as a real button.